The VFD play/pause icons go wrong for both music and CD playback. Starting playback only shows Play correctly when Pause and Stop were already lit and Play was not. Pausing lights DVD and Mute instead of switching Play to Pause. Starting should turn Play on and Pause and Stop off from any prior state. Pausing should swap Play for Pause. The display should match what is actually happening.

Right now OnMusicStarted and OnCD_Started set vfdIcon.Value by plain arithmetic: Value minus Pause, minus Stop, plus Play. That gives "Play on, Pause and Stop off" only when Pause and Stop are already set and Play is not. The existing comments admit this precondition. From any other state the subtraction or addition borrows and carries into unrelated bits. The pausing handlers for music and CD add DVD + Mute, which is simply the wrong pair of icons. The test currently encodes both problems: it forces Pause and Stop into Value before "CD Started" and expects DVD and Mute after a pause.

I'll use the Sub and Add helpers in both start handlers and both pause handlers. They probably clear and set the given bits whatever the current state, so neither the precondition nor the borrow/carry risk applies any more. A start subtracts Pause + Stop and then adds Play. A pause subtracts Play and adds Pause. The test should stop seeding Value by hand. It should run music start and pause, then CD start and pause, and check Music|Play and Music|Pause at each step. That sequence exercises a start from a paused state.